The price-correction helper is referred to in different ways across the code. Some callers use it unqualified, others qualify it by a namespace that shares its name. Every caller, including the LorvaTra class, should refer to it the same way and keep building once it is grouped under a general price namespace.

Right now this LorvaTra class declares its pricecorrect field with a bare cscPriceCorrect. That probably resolves through a using directive for a namespace of the same name. Elsewhere the code writes cscPriceCorrect.cscPriceCorrect, which makes the namespace and the class look identical. I want the class to live under cscPrice, so the bare reference would stop compiling here. I'll qualify it as cscPrice.cscPriceCorrect, as the other callers in cscQuaneZo, cscSyncTrans, cscSyncStock and cscPelreBex will do. I could add a using for cscPrice instead, but that would leave the references inconsistent, and writing the full name avoids ambiguity with neighbouring types.

The field keeps its name and is still created at construction, so its uses in this class should not change. I still need to check whether this file has a now-dead using for cscPriceCorrect and remove it. I also need to search the project for any remaining unqualified or old-style references. The main test is that the solution compiles and that price correction gives the same results as before.